When a client sets the converter kind on a user search filter, the server's user search does not receive one of the case names it switches on. The descriptive kinds a client picks (everything but image, id/name/call-id only, those plus image, small) should arrive as Standard, MessagingForwardTo, MessagingSendTo and MeetingAnonymous. Otherwise a search can come back with the wrong shape of user data.

The converter on UserSearchFilterDataContract tells the server how much of each user to return. Clients think in terms of what they want back: everything but the image, only id, name and call id, those plus the image, or a small record. The server's user search, though, probably switches on the names Standard, MessagingForwardTo, MessagingSendTo and MeetingAnonymous. If the two sides disagree on the name or value a kind goes over the wire as, the server cannot match the requested kind to one of its cases. I want each client-facing kind to be the same value as its server case and to serialize under the server's name. That way nothing has to be mapped by hand in either direction. I also need to check every place that switches on the enum so that no case label is duplicated.

The test pins all four pairs. It round-trips a filter through the same helper the other contract tests in this class use, then asserts that the Converter value that comes back equals the server's case. It is a theory with one row per pair, so a mapping that drifts shows up as a failure on that exact row.